The hunt-select scene setup wires three view fields through hand-written child lookups and per-field component fetches. Other builders in the project already use the compact Placeholders.WireAll form. This setup should match them, with the same fields on the view getting the same objects as today.

Today the builder creates the scene, adds SceneHuntSelect and its SceneHuntSelectView, then makes three separate Placeholders.Wire calls. Each one walks ui.transform.FindChild to a path under Camera/Panel. _InfobarRoot gets the Infobar GameObject, _WelcomCharaAlpha gets Welcome's TweenAlpha, and m_MapController gets FieldMap's UIHuntFieldMapCtrl. This repeats boilerplate that Placeholders.WireAll already handles elsewhere with "field:path" specs, such as the jingle builder's "m_Animator:" and ":LoadingMarker" entries. I'll fold the three calls into one WireAll against the ui root and keep the separate Wire for sceneHuntSelect's m_View, since that is a direct object reference and not a path.

The risk is typing. The old calls chose GameObject for one field and specific components for the other two. WireAll probably resolves the value from each field's declared type, but I still need to confirm that it hands _InfobarRoot a GameObject and not a Transform. I also need to confirm how it reports a missing path, where the old code would just throw a NullReferenceException. A test should build the scene and check that all three fields are non-null and hold the same objects as before. While I'm here, I'll drop the stray blank lines at the end of the class.